The view-model code behind the invoice viewer has picked up small bits of clutter that make it harder to read than it needs to be. There is a stray double semicolon after the command setup for the "aggiorna inviate" button. Local variables exist only to be copied into another variable or returned at once. Boolean assignments are written as `x == y ? false : true` or `flag == true ? true : false`. I want these tidied into the plain equivalent forms so the code is easier to read and review. Behaviour must stay exactly the same: same preview visibility, same HTML, same dialog results.

As the code stands, after the command wiring in the constructor, `BtnAggiornaInviateClick` is followed by an empty statement. The preview builders call `_logic.CreaHtml(xmlCont, transCont)` into a local `html`. That value is then copied into `fatturaHtml` in one place and assigned to `HtmlPreview` in another. The `HtmlPreview` setter computes visibility as `_htmlPreview == BaseHtmlPreview ? false : true`. After the dialog await, `IsPreviewVisibile` is restored through `previousPreviewStatus == true ? true : false`. None of this is wrong, but every one of them makes a reader stop and check whether something subtle is going on.

The fix is mechanical. I drop the extra semicolon and assign `CreaHtml`'s result straight to `fatturaHtml` or `HtmlPreview`. Visibility becomes `_htmlPreview != BaseHtmlPreview`, and the restore becomes a plain assignment of `previousPreviewStatus`. I keep the same comparison operator `!=` that the ternary implied, so the string comparison semantics are unchanged. If `previousPreviewStatus` were a nullable bool, the direct assignment would not compile against a plain bool property. Both variables are bool, so the two are equivalent.

The same kind of clutter sits in sibling view models. The report builder aliases `xmlTempPath` as `xmlText` before `XmlWriter.Create`, and it also holds the `CreaHtml` result in a temp before setting `HtmlPreview`. A dialog helper initialises `dialogResult` to `Canceled`, overwrites it at once with the awaited result, and then returns it. I'll tidy those in the same pass for consistency. No logic changes, so no new test is strictly needed. If anything is pinned down, it should be that setting `HtmlPreview` to `BaseHtmlPreview` hides the preview and that any other value shows it. It should also be that a message dialog restores the previous visibility state whether it was true or false.